When the treatment age is changed so that the rotation age is less than the treatment age plus the treatment period, the rotation age is bumped up by the wrong amount. It is set to the old rotation age plus the period, which can still fall short of the treatment age plus the period. The rotation age should be raised to exactly the treatment age plus the treatment period, so that the treatment always fits inside the rotation.

In both handlers, the code compares RotationAge.getValAsInt with this.getValAsInt + treatmentPeriodLength. If the rotation is too short, it sets RotationAge.ValueCurrent to RotationAge.getValAsInt + treatmentPeriodLength. The bug is that it adds the period to the rotation age instead of to this control's age. If the treatment age was moved well past the rotation, the new rotation age can still be below this age plus the period. That leaves the constraint broken, and the result depends on what the rotation age happened to be before. The fix is to build the new value from this.getValAsInt + treatmentPeriodLength, which is the same expression the condition already tests. That sets the rotation age to exactly the minimum that satisfies the check.

The same code appears in two places, around the treatment-age change handlers, and both need the same correction. treatmentPeriodLength is still chosen above, and in one branch it is set to 15. A test should set the rotation to 50, raise the treatment age to 60, and confirm the rotation becomes 60 plus the period, not 50 plus the period. It should also confirm that a rotation that is already long enough is left alone.